The timer-subscription call in the workflow scheduler uses parameter names that no longer match the shared timer task's signature, so named arguments fail to compile. The call sites need to line up with the consistent naming now used across callers, so the agent builds again.

The scheduler subscribes a recurring workflow executor through timerTask.SubscribeAsyncFromRandomInterval, using named arguments key, value, recurrence, method and skewInSeconds. The timer task's subscribe methods are probably being renamed to one vocabulary: eventKey, recurrenceInterval, recurrence, actionMethod, and, for the random variant, randomInterval. Other callers of SubscribeAsyncFromTime already move to eventKey, dateTime, recurrenceInterval and actionMethod. With named arguments, the old names no longer bind, so this call breaks. The simplest fix is to rename the arguments in place. Switching to positional arguments would hide which value is which and risk swapping the two int intervals without any error.

The values stay the same: TimerEvent.WorkFlowSchedular, schedulerIntervalInHours, Recurrence.OnceInHour, WorkflowExecutorAsync and 3600. Behaviour should not change. I still need to check the interface and its mocks for the exact new names. A build, plus any test that checks the subscription is made with the hourly recurrence and the 3600 random spread, would confirm the mapping.